The loop that caches fullscreen ads early names its variable `unqiueImplementation`, which is a misspelling. That makes the code harder to read and harder to search. The variable should be spelled correctly, and which providers get their ads cached must not change.

In the early-cache step, the code walks `GetUniqueImplementations()`. For each implementation that is identical to Chartboost, Ogury, Vungle or AdMob, it calls `CacheAllFullscreenAds(false)`. The loop variable is spelled `unqiueImplementation`. That is a typo, and it hides the variable from anyone searching for "unique". The fix is to rename it to `uniqueImplementation` everywhere inside the loop. This is a plain rename, so behaviour stays the same. The `(object)` casts remain, since the comment says they are there so identity is compared instead of any overloaded equality. Dropping them would change meaning, so I keep them.

The variable is local to the foreach, so nothing outside this block refers to it and nothing else needs to change. I only need to make sure every use inside the condition and the call is renamed, or the code will not compile. No new test is needed. The existing caching behaviour should still hold: the same four providers cache, and the others do not.